A widget's GetXML text is cut short when its WriteXML leaves elements open for the writer to end: the text is read before those elements are ended, so it does not load as a document. Separately, when the master model begins with an XML declaration, adding an XML fragment to it fails or lands in the wrong place. Only the first child of the fragment's root is kept, so a connection taken out of the model cannot be put back whole. Both should just work.

In GetXML I build an XmlTextWriter over a StringWriter, call WriteXML, then read and trim the StringBuilder. Only after that do I close the writer. The returned text is therefore whatever WriteXML flushed on its own. A widget that starts an element and relies on Close to end it, as an options widget writing OPTIONS with a MODE child might, returns text that does not parse. Closing the writer right after WriteXML and before reading the builder fixes this. The declaration check and the leading end-of-line logic stay as they are. One case remains: if WriteXML throws, the writer is still not closed.

The fragment-insertion method defaults parentNode to MasterModelDOM.FirstChild. When the model starts with an XML declaration, that first child is the declaration and not the element, so the append goes to the wrong node. For the same reason, the document branch returns doc.FirstChild. Using DocumentElement in both places is correct whether or not a declaration is present. The import is also wrong. It takes tempDoc.DocumentElement.FirstChild, which drops the root the caller wrote and everything after its first child. For "<a><b/><c/></a>" only b is appended, and a root with no children makes the import throw. Importing the document element itself, deep, keeps what the caller passed.

This changes what callers receive. Any caller that wrapped its fragment in a throwaway element now gets that wrapper appended, so every call site still needs a look. A test should cover four things. SetXML with a leading declaration should still read DataConnectionXML. Toggling IncludeConnectionXML off should remove DATACONNECTION, and toggling it back on should restore it with its DBCONNNAME attribute. A widget that leaves an element open should return GetXML text that loads and yields its inner value.